The MISI export module for class data is called `Turma`, a name that probably clashes with other `Turma` names in the solution and makes references ambiguous. Give it a MISI-specific name so the export file generation keeps building and resolving to the right code.

Right now the export builder gets the class elements from `Turma.DadosTurmas`, passing the school id, the full school year, the per-level class lists and the two MISI class lists. It then feeds the result into `EscolaBasico.Root` along with the pre-school data. The public module `Turma` probably competes with the `EnsinoBasico.Turma` namespace that holds DTOs. That namespace is being flattened to `TurmaDTO` elsewhere. So an unqualified `Turma` is a likely source of ambiguity.

I am renaming the module to `TurmasMISI` rather than fully qualifying each call. The module only serves MISI export, so the name says what it is for and frees `Turma`. The call here only needs the new qualifier, with the same arguments and behaviour. Any other caller of `Turma.DadosTurmas` or of other members of that module still needs a look. A build of the whole solution is the real check, and the generated XML should match output from before the rename.